The classic people-filter dialog builds its filter items with names for the filter kinds (include one person, include everyone, person and ancestors, person and descendants) that do not match the shared filter-type definition. The SQL generator reads that definition, and so do the WPF filter dialog and its ancestor view model. The dialog should compile against the same definition and write the same stored Type numbers, so that its items produce the right SQL. It also needs to store its items the same way the WPF dialog does, so that saved filters load and run correctly whichever dialog created them.

In this dialog, every filter item is built from a dynamic JSON object. It gets a Type, and a PersonID when it names a person, and is handed to _generator.GenerateSQL and to the invalidating-tables generator. The dialog sets Type to FilterType.IncludePerson, IncludePersons, IncludePersonAndAncestors and IncludePersonAndDescendants. ShowFilterInOutDialod also compares json.Type against the ancestors value to decide whether to show the ancestor options dialog. The filter-type enum in FTM.Data.DB.SQLite has no such members. It names them Person, AllPersons, ManyPerson_Ancestor and Person_Ancestor_AncestorCriteria_Match. The WPF dialog's model and its ancestor view model are being moved onto those same names.

The enum is stored as an int in the item's JSON, and the generator casts it back with GetInt(json, "Type"). What matters is that the dialog writes the right number, and the number comes from the enum member. I want to point this dialog at the existing members. The other option is to add alias members under the old names, but two names for one stored value invites drift, and the WPF side is already settling on one set. The descendants member has a name that is unclear. Its summary says "a person and their descendants", though, and the generator builds a recursive query over ChildRelationship for it, so that is the member to use.

The change touches several places. Including a single person and excluding a single person both use Person, and the include/exclude difference stays in the boolean passed to DynamicFilterItemVM, true or false. Include-all uses AllPersons after RemoveAllItems. The ancestor path sets ManyPerson_Ancestor along with IncludeAllParents, IncludeAllSpouses and AncestorsGenerations. The check inside ShowFilterInOutDialod has to use the same member, or the ancestor dialog would never open for those items. The descendant path uses Person_Ancestor_AncestorCriteria_Match. Other places in the project that still use old names probably need a look as well, since other files are moving too.

A test should build each of these JSON shapes the way the dialogs do. It should run the generated SQL through GetPersonsFromFilterData on a sample tree and check the results. Person should return exactly that ID, AllPersons should return everyone, ManyPerson_Ancestor should return the person and their ancestors, and the descendant type should return the person and their descendants. It should also check that an item stored with a given Type number comes out the same when parsed back as a JObject.